In the portal support-intercept code, the local variable holding the portal type is named `comparePortalType`. Nothing is being compared, so the name suggests a comparison target that does not exist. Renaming it to say what it holds makes the heavy-support logic easier to read and keeps naming consistent with the rest of the codebase. Behaviour must stay the same.

Inside `GetMinSupportIntercept`, `wnt.IsPortal` hands back the portal's type through an out variable called `comparePortalType`. That value is only ever passed to `Configs.CraftRequiresHeavySupport.Value.HasFlag` to choose between 100 and 10 support. The "compare" prefix hints at a second portal or a reference value, which there isn't, so I'm renaming it to `portalType`. The same cleanup is going through other files, replacing `count`, `znet`, `list2`, `num` and `peberry` with names that say what the values are.

This is purely a rename of a local inside a local function, so it has only two uses to update: the out declaration and the `HasFlag` argument. The early returns for non-portals and for the stone-only configuration keep working exactly as they do now. No behaviour changes, so there is no new test to write. I only need the project to compile and the existing support behaviour for flagged and unflagged portal types to remain unchanged.